Creating a blank FDI area accepts any header size and block size. A header too small to hold its 32 bytes of fields, or a block no larger than its header, produces a broken image. Such requests should be rejected up front with a clear FDI error.

CreateFDI takes maxBlocks, blockSize and blockHeaderSize and immediately allocates maxBlocks times blockSize bytes, then fills the erased area. Nothing checks the sizes against each other. A header smaller than the 32 bytes the header fields occupy would probably make later header writes overrun into data, or past the end of the block. A block equal to or smaller than its header leaves no room for data. I add a guard at the top. It throws FDIException with FDIErrorCodes.FDIError when blockHeaderSize is below the layout's minimum or blockSize is not strictly greater than blockHeaderSize. The 32 comes from CodeplugFDILayout.MinBlockHeaderSize, not a bare literal here, and I note the minimum in the doc comment.

I check before allocating so a bad call fails cheaply. Tests should cover a header of 31 (rejected), 32 (accepted when the block is larger), a block equal to the header (rejected), and a block one byte larger (accepted).